For artists' tariffs, ObtenerBaseCotizacionDiaria throws a null reference error when the daily base falls outside every configured band, which breaks payroll calculation for that worker. Instead, an out-of-range daily base should fall back to the tariff group's daily maximum.

Today the method finds the artists' tariff and, if it exists, picks the first entry in LimitesArtistas whose DesdeRetribucion is at most baseDiaria and whose HastaRetribucion is at least baseDiaria. It then reads CotizacionDiaria straight off the result. FirstOrDefault returns null when nothing matches, so any base outside the bands throws. The summary comment even records this as the current behaviour. A non-artists' tariff still returns 0.

I keep the band lookup and only guard the null. When a band matches, its CotizacionDiaria is used as before. When none matches, I use LimiteGrupoTarifa.MaximoDia, which already expresses the group's daily cap. That is a better fallback than clamping to the nearest band. I don't check whether the unmatched base is above or below the bands, so a base below the lowest band would also get the maximum. That probably deserves a look. If MaximoDia has no value, the result stays at its initial value rather than throwing. I also update the doc comment. Tests should cover a matching band, a base above every band with MaximoDia set, the same case with MaximoDia null, and a non-artists' tariff.